The property that joins the registration numbers of vehicles received under a KEOP into one comma-separated string uses meaningless locals, str1 and str2. They should get descriptive Polish names that say what each holds, so the loop is easier to read and maintain. The output must stay exactly the same.

When KEOP is null, the getter returns "Brak". Otherwise it walks BDO_PrzyjetePojazdy as KEOP_PrzyjetyPojazd items and takes each NumerRejestracyjny. It puts ", " in front of that number whenever the text built so far is not empty, appends it, and returns the result. The only trouble is naming. str1 is the running list and str2 is the current number, and neither name says so. I'll call them numery and numer, which matches the Polish naming used around them, such as NumerRejestracyjny and the KEOP properties.

This is a pure rename, so nothing changes in behaviour. The inline comment that names the accumulator has to name numery instead. The quirks that comment describes stay as they are: an empty first number means the next one gets no separator, and a line without a KEOPZ throws while the text is built. A test should check that the output is unchanged: "Brak" for a null KEOP, a single number alone, and "A, B" for two vehicles with no trailing comma.